In the Labor form, if I pick a group and one of its subgroups, then switch to a different group and add a labor item before picking any subgroup of that new group, the item gets saved with the old subgroup's ID. It ends up filed under a subgroup that belongs to the first group, so it shows up in the wrong place or gets lost. An item added right after picking a group should go under that group with no subgroup until a subgroup of that group is actually chosen.

The form keeps GroupID and SubGroupID as fields. When a group is picked in lbGroup, the handler looks up GroupID by title from the cached group array and clears lbSubGroup1 and lbItems. It never touches SubGroupID. The add handler builds a cFenroZo.Items from GroupID, SubgroupID and tbLabor.Text. So after Brakes, then Front Brakes, then Engine, the new item pairs Engine's GroupID with Front Brakes' SubGroupID. The comment in the add path says the fields "keep their last selected values", which describes this very behaviour.

The fix is to set SubGroupID to 0 at the moment a group is picked, next to the GroupID assignment. The subgroup list is cleared right there anyway, so no subgroup is shown as selected and 0 matches the UI. I could guard in the add handler instead, checking that SubGroupID belongs to GroupID. That needs a lookup and puts the fix in the wrong spot, since the stale value is the real bug. Re-picking the same group also resets the subgroup, which is fine because the subgroup list is rebuilt. I also update the comment in the add path so it says that picking a group resets SubGroupID.

The test drives fLabor through its controls. It selects Brakes, then Front Brakes, then Engine, enters "Radiator hose" and clicks btAdd. It then asserts that GetItemArray(2, 1) is null and that GetItemArray(2, 0) holds exactly that one title. I am assuming Engine is group 2 and Front Brakes is subgroup 1 in the catalog test data; that needs a check. The test copies the catalog folder and restores SqlServerDataFolder afterwards, like the existing test.